The ResourceType and BuildingType enums in com.torvinex.wolf.config have been revised, and this persistence serializer still refers to the old members. ResourceType.NA, BuildingType.Default and BuildingType.TitanDefence are used in the readers, the writer and the definite-assignment fallback. The serializer has to agree with the current enums so the project builds and saved resource and building data still loads and saves. Other serializer files are being brought in line with the same enum revision, and this file needs to match them so that every position maps to the same member everywhere.

This serializer turns the integer stored in the stream into an enum member through explicit if/else chains, and turns it back the same way in the writer. For the productionResource field, raw 0 currently maps to ResourceType.NA. The unreachable fallback after ThrowEnumException also assigns NA, but only to satisfy definite assignment. For BuildingType, raw 1 maps to Default and raw 8 maps to TitanDefence, both in the field reader and in the standalone reader that sets `result`. The writer emits 1 for Default and 8 for TitanDefence.

Once the enums are revised, these references no longer match the config types. One related serializer file settles position 0 of ResourceType on Gold: its ResourceTO and standalone readers assign Gold for case 0, and its writer writes Gold by casting it to int. So I point raw 0 here at Gold as well. I also change the fallback to Gold. The fallback is never reached, but the compiler still needs a member that exists, and using Gold keeps it in step with the position-0 mapping.

For BuildingType I map position 1 to Production and position 8 to Storage in both readers, and I change the writer's checks so Production writes 1 and Storage writes 8. The positions stay as they are. I only change which member each one resolves to, because stored data is keyed on these numbers and I don't want existing saves to shift. I am not replacing the chains with a cast or a lookup table. The other files make a point of keeping explicit tables that must change together, and I want to keep that shape.

One edge case needs a careful look. After this change, raw 1 and raw 2 both read as Production. In the writer, the Production check at position 1 runs before any check that would emit 2, so Production is written as 1. A value stored as 2 still reads back as Production, but it is written again as 1. I also need to check whether Storage already has its own position elsewhere in these chains. If it does, raw 8 would become a second reading for Storage, and the writer would emit whichever check comes first. I want to confirm both of these against the revised BuildingType definition and the server-side schema before settling. They decide whether a write followed by a read gives back the same number. The same concern applies to ResourceType: two other serializer files now write Gold as 2, while these readers map position 0 to Gold. That mismatch needs checking so all the tables agree.

The tests should pin down round trips. Read each raw position from 0 through the highest BuildingType and ResourceType value, then write the result back. The number written should match the one read, except where two positions intentionally collapse to the same member. In particular, raw 0 of productionResource should read as Gold, raw 1 and raw 8 of BuildingType should read as Production and Storage, and an out-of-range value should still go to ThrowEnumException. A cross-file test should check that every ResourceType table (productionResource, ResourceTO, resource bundles, assets and visibility) uses the same position for each member.